The Spanish-culture gameplay test checks only default values, so it misses skill-derived float values that are parsed or computed under a comma-decimal culture. It should start the stage with some skills unlocked and check that a wind tower's charge rate and a meteor skill's range come out right.

The test runs inside InCulture("es-ES") and calls StartStage(null), so no skill data is set. It asserts the fire tower's _FireRate is 1.5, then skips ahead and checks wave interval and monster speed. Values that depend on skills never get exercised under a comma-decimal locale, and that is where float parsing or formatting is probably most likely to break. I'll pass a save callback to StartStage that calls UpdateSkillData(1, 0, 1, 0, 0, 0, 0), which probably unlocks a couple of skills, including an aura the wind tower sits in.

The wind tower goes at (-3, 5), which I expect to be inside the Haste aura. I'll assert its _CurChargeRate with InRange from 1.34 to 1.36, because 1.5 × 0.9 is a product and an exact float compare could fail on rounding. I'll also assert Stat._SkillMeteorList[1].SkillRange equals 3.5, a plain parsed value where exact equality is fine. I still need to confirm which skills those UpdateSkillData arguments unlock and that the placement position falls within the aura.